The ticket-response service's GetAllAsVm takes an optional predicate but ignores it, so every call returns all responses regardless of the filter. Callers that pass a condition, such as filtering by TicketId, should get only matching view models, consistent with the parameter's intent.

Right now GetAllAsVm projects GetAll() into TicketResponseViewModel and returns that projection directly. The predicate parameter, which defaults to null, is never used. A caller writing GetAllAsVm(x => x.TicketId == ticket) gets every response back. The test for the answer service probably only passes today because it applies its own Where. The same pattern shows up in the Sirkuler and knowledge-base services, so I'm fixing them the same way.

I'll keep the projection in a local query and return it unchanged when predicate is null, or query.Where(predicate) otherwise. Because the predicate is written against the view model, it has to be applied after the Select, on the IQueryable, so it still composes into the query. The test should call GetAllAsVm with a predicate and assert that a single matching response comes back, without any extra Where.